The command server answers every SNS command with ERR_NOT_SNS_CONFIGURED. This covers calibrating from a built-in SNSI file, calibrating from an external SNSI file path, and enabling or reading the SNS state. It does so even though the FTT2 receiver settings carry an SNS object that can be calibrated, enabled and saved. Remote clients therefore cannot drive SNS at all. Each of these commands should act on the SNS of the addressed channel's receiver setting and return success, an invalid-value error, or a device error as appropriate. Channels with no SNS should still report not-configured.

Right now the four SNS overrides in the command processor are stubs. CalibrateSNSFromBuiltInFile, CalibrateSNSFromPath and SetEnableSNS all return ERR_NOT_SNS_CONFIGURED. GetEnableSNS returns the same error with false. A comment says SNS is not supported by this module, yet the FTT2 setting exposes an SNS object with CalibrateSNS, EnableSNS and Enabled. The existing SNS test calls CalibrateSNS and EnableSNS directly on the setting's SNS. So the feature works underneath, and only the command surface hides it. I want the test to go through ProcessCommand instead: command 172 to calibrate from built-in file 2 at effort 50, 174 to enable, and 175 to read back "0 True".

All four commands start the same way, by locating the SNS for a channel. I'll put that in one private helper, GetSNS. It bounds-checks channel.Value against m_electronic_system.PhysicalChannels.Count and rejects anything below zero or at or past the count. It then casts the entry to ivF1PhysicalChannel and takes SettingRX with a soft "as ivSettingFTT2" cast. A non-FTT2 receiver setting, or an out-of-range channel, yields null. Every caller maps null to ERR_NOT_SNS_CONFIGURED, which keeps the old answer for channels that really have no SNS. I'm using a soft cast rather than a hard one so a different module's setting doesn't throw.

The two calibrate commands differ only in where the SNSI file comes from, so they share a second helper, CalibrateSNS. The built-in variant asks ivF1BuiltInSNSIFileDetector.Instance.GetSNSIFileById, casting the uint id to int. The path variant checks File.Exists first and, if the file is there, calls ivF1SNSIFile.CreateSNSIFileFromPath. Otherwise it passes null, so a missing file becomes an invalid value rather than an exception. Inside the helper, a missing SNS comes first and gives not-configured. A null file or an effort below 0 or above 100 gives ERR_INVALID_VALUE. I'm assuming GetSNSIFileById returns null for an unknown id rather than throwing; that still needs a look. If it throws, I'd have to guard it. Otherwise the helper returns ERR_SUCCESS or ERR_DEVICE_ERROR, depending on the bool from sns.CalibrateSNS(effort, snsiFile).

SetEnableSNS maps sns.EnableSNS(enable) to success or device error in the same way. GetEnableSNS returns ERR_SUCCESS with sns.Enabled when an SNS exists. I'm keeping the false default alongside not-configured for the no-SNS case, so existing clients reading that pair see no change. The doc comments need rewriting too, since they still describe the methods as unavailable.

I'm using fully qualified global::ivF1.SNS names inside the method bodies. The enclosing namespace is ivF1.CommandServer, and the system type is itself called ivF1, so a bare ivF1.SNS reference could resolve against the wrong symbol. Qualifying also avoids adding usings to this large file.

The test should pin down a few things. The command results come back "0" for calibrate and enable and "0 True" for the query. After calibration, setting.SNS.LastCalibrationSNSIFile.BuiltInId equals 2, which proves the id reached the detector. The calibrated SNS still serialises and deserialises to an equal object, as before. Channel bounds, a non-existent path and effort outside 0–100 are worth checking too, if the test grows.